Several MVC controllers, including the payment collection controller, have piled up unused namespace imports and private service fields that nothing reads. This clutters the files, adds compiler and IDE warnings, and makes it hard to see which services a controller really depends on. It also gets in the way of splitting a controller's code across more than one file. The wanted result is controllers that import only what they use and declare each dependency once, with no change in behaviour.

PaymentCollectionController now imports a long list of namespaces: EntDataLayerModelService, the GenDataLayer database and util namespaces, GenOutbound service, the IValidation interfaces, the outbound modules, and a UtilGlobal alias. It also declares private fields for the payment query service, ServiceUtil, the code-table query service, the cart query service, and a mutable AppLogger called logger. As far as I can tell the actions in this file do not use most of this. I am marking the class partial, the same as I am doing for DashboardController, so its members can live in more than one file. Once that is done, these fields must not be declared here as well as in another part. I could keep the fields here and skip partial, but that would block moving actions into their own files.

Before I delete a field, I need to confirm that every remaining reference to _paymentQueryService, _ServiceUtil, _CdTabQueryService, _CartQueryService or logger still resolves to a declaration somewhere in the class. Otherwise the build will catch it. I keep the File = System.IO.File alias, because the static import of WebRequestMethods also brings in a File name and the alias settles that clash. I add System.Collections.Generic explicitly for the generic collections in use. Dropping UtilGlobal needs a search for any remaining use. A clean build with no unresolved names is the main check, along with a smoke test that the grid-binding actions, such as bindGVPaymentTypeUS, still return the same data.